Two problems in the charting drawing code. First, the routine that draws a rotated text label with a gradient background creates a transform matrix and a string format on every repaint and never releases them, so GDI resources build up while the chart redraws. Second, the segment-intersection check does not reliably return null for segments that lie on the same line, which its own comment says it should. Both should be fixed without changing what is drawn or how ordinary crossing segments are handled.

In the label-drawing code, a new System.Drawing.Drawing2D.Matrix is built, rotated about rotationPoint and assigned to gr.Transform, and then it is simply dropped. A fresh StringFormat is also created inline as an argument to AppHost.AppContext2.GradientRectWithText and never disposed. Both wrap native GDI+ handles, and this runs on every paint. The Graphics.Transform setter copies the matrix, so I can dispose the matrix right after the assignment; the rotation stays in effect until gr.Restore(state). For the StringFormat, a using block around the call is the simplest fix. I will not cache a shared instance, because it is mutable and GradientRectWithText might change it.

In the intersection routine, v1 and v2 are cross products of ab with ac and ad. The comment says a zero cross product counts as either sign, so touching or collinear segments should give null. If both points C and D are on line AB, then v1 and v2 are both zero. Whether ValuesIsSameSign treats two zeros as the same sign is unclear and still needs a look. Collinear segments apparently get past this check and reach the v3/v4 stage and the intersection math, where parallel lines can produce a division by zero or a bogus point. An explicit check for both values being zero before the sign test returns null for that case and leaves the other paths as they are. I am not changing ValuesIsSameSign itself because it may have other callers.

Tests should cover collinear segments, both overlapping and disjoint, and expect null. They should also confirm that a proper crossing still returns the right point, and that a segment touching at an end point behaves as before.